In the LSA gadget's result list, pagination and printing misbehave. If I am on a later page and then add, remove or clear a post-filter, or apply the multiple-filter dialog, the new results still open at the old page offset. The Next button also refuses to go to a final page in some cases. Print produces the training workbook report instead of the LSA list, so the printout does not show the found documents. Filtering should restart from the first page, Next should reach the last page, and Print should show the LSA results with the chosen sort order.

Today every filter change keeps the current `_viewModel.StartNumber` before calling `AddProgressControl` and `InitializeBackgroundWorker`. This affects adding a post-filter, removing one, `btnPostFilterClearAll_Click`, and confirming `lSAMultipleFilter` with `OrFilterSelected`. A user on page three who narrows the results can land on an offset past the new total, or mid-list. I reset `StartNumber` to 1 in each of those four paths, just before the reload. I do it at each call site, not inside the worker setup, because that setup also serves paging, which must keep its offset.

The Next handler checks `StartNumber + ItemsPerPage < DocTotalCount`. StartNumber is 1-based, so the next page starts at `StartNumber + ItemsPerPage`. That page still exists when this value equals the total. The strict comparison therefore blocks the last page when it holds exactly one document, so I relax it to `<=`.

The print handler sets `SortByText` from the combo box but passes `DocumentOperation.TrainingWorkBookPrint`. It should pass `LsaPrint`. In the helper's LSA body, the "Sortby" cell reads `viewmodel.SortByText` while the count reads `_viewModel`. I switch it to `_viewModel.SortByText` so both values come from the same model. That probably matters if `viewmodel` is not the model passed in. The print-preview instrumentation and the tab-link path also assume `m_BrowserGadget` exists. The instrumentation needs a null guard that falls back to Word, and the tab-link path should create the gadget when it is missing.

A test should run a search and set `SortByText`. The print dialog cannot open in a test, so it should call the non-public static `GetLSAReportBody` on `DeliveryReportHelper` through reflection. It should assert that the output contains "<b>Sortby</b>:" followed by the chosen text, and the title of a found document. Tests for the page reset after filtering and for reaching the last page would also be worth adding.